The payroll-reversal region of this data-access class reads reversal requests, their attached documents and the per-claim observation list with its own queries against the same tables that the pension data-access class already reads. That means two copies of the same logic that can drift apart, for example in ordering or in how the "has document" flag is computed. I want this class to read reversal data exactly the way the pension side does, so both screens stay consistent. Callers' signatures and return types must not change.

In the "Reverso de nómina" region, three methods query `_contexto` directly. `ObtenerInfoRevesoNomina` takes the first `ReversarNomina_MPP` row matching the code. `ObtenerDocReversoNomina` does the same against `ReversarNominaDoc_MPP`. `CargarListaObservacionPrestacion` filters by `CODPRESTACION`, orders descending by `CODREVERSONOMINA`, and projects to `ObservacionReversarNomina`, setting `DOCUMENTO` from an existing-document check. Further down, `GuardarDocReversoNom` already delegates writes to `PrestacionPensionBD`, but it builds a fresh `new PrestacionPensionBD(Motor)` on every call. Writes go through the pension class while reads are duplicated here, and that split is the source of the drift risk.

The class already has a pattern for this in the lazily created `PrestacionSXM` property, which many of the shared prestación methods forward to. I'm adding a matching `_prestacionPensionBD` field with a `PrestacionPension` property built with `??=` from `Motor`. The three reads become expression-bodied forwards, and `GuardarDocReversoNom` uses the same instance instead of constructing its own. I considered pulling the queries into a shared helper or base class. That would be a bigger structural change, though, and the sibling-instance delegation is already the convention in this file. Keeping that convention makes the intent obvious. A short comment will say the reversal requests are read the same way the pension class reads them, over the same tables.

The forwarding methods drop `async`/`await` and return the delegate's `Task` directly. The signatures stay `Task<T>`, so callers are unaffected. The only behavioral difference is that exceptions thrown synchronously, including any from the lazy `new PrestacionPensionBD(Motor)`, surface directly rather than through the returned task, because that construction runs synchronously before the call. I still need to confirm that `PrestacionPensionBD` exposes `ObtenerInfoRevesoNomina`, `ObtenerDocReversoNomina` and `CargarListaObservacionPrestacion` with identical signatures and public visibility. I also need to check that its list query keeps the same descending order and the same `DOCUMENTO` semantics. If it differs, this change adopts the pension behavior, which is the intent, but I should know about it.

The lazily created instance shares `Motor`, so it probably uses the same underlying context or connection as the `PrestacionSXM` instance. That is worth a glance in case the pension class caches anything per instance. It is also probably safe to reuse across calls, because it was already being created ad hoc from the same `Motor`.

Tests should pin down three things. Each of the three reads returns the same data as calling the pension class directly. The observation list is ordered descending by reversal code, and `DOCUMENTO` is true only when a document row exists. After `GuardarDocReversoNom`, `ObtenerDocReversoNomina` on this class returns the saved document. A nonexistent code should still yield null for both single-row reads.